Under Mono, showing the splash screen as a modal dialog disables the main window, and it can stay unusable after the splash closes. The main window should take input as soon as the splash is gone, and the startup test should catch any regression.

The test helper's wait loop in Ui spins until Form1 is enabled and no SplashScreen1 is among the open forms. It fails the assertion "The splash screen did not close." after 20 seconds. That only checks the end state. It cannot tell whether the main form was disabled while the splash was up, which is the Mono ShowDialog behaviour being fixed. The splash is going to run in its own message loop rather than a real modal dialog, so the main form should stay enabled alongside it. I want the loop to record that.

I will split the condition. Inside the loop I compute once whether a splash is open, exit when the main form is enabled and no splash remains, and otherwise OR into a public EnabledBesideSplash flag whether the main form was enabled while the splash was present. The timeout, DoEvents and sleep stay as they are. The start test then asserts the flag. That test closes the registration dialog at once, so there should be a window before the splash's timer fires. Without that window the flag could never be set.